When an exception chain holds no SqlException, HandleException returns the innermost inner exception instead of the original, although its doc comment promises the original. Callers then throw a stripped-down exception and lose the outer context. The original exception should come back unchanged.

HandleException walks the InnerException chain to find a SqlException, because Entity Framework wraps it in update exceptions. The loop does this by reassigning the `ex` parameter itself. When it finds a SqlException, it wraps it in a UserDbException, which is fine. When the chain ends without one, `ex` now points at the deepest inner exception, and that is what gets returned. Callers throw whatever comes back, so they lose the outer exception's type, message and stack.

I'll walk the chain with a separate local and leave `ex` untouched, so the fallback returns the original. The doc comment also says "innermost SqlException", but the loop returns the first one it meets going inward, so I'll reword it to match. An exception with no inner exception still comes straight back, and a top-level SqlException is still not examined by this loop.

Tests should check two cases. A chain of several non-SQL exceptions must return the very same outer instance. A nested SqlException must be wrapped in a UserDbException.